The waste-code catalogue window has no test coverage. I want a test showing that it lists the saved waste codes (xKodOdpadu), offers a search box, and reports the focused row's code through its xModel. Regressions in this lookup window would otherwise go unnoticed.

The test class already has helpers. NaSesji gives a session, OnSta runs on an STA thread, and Field reads private controls, such as the grid named "Lista" that the series-window tests use. So I can exercise KatalogOdpadow_Okno the same way. I save two xKodOdpadu records, "15 01 01" and "20 03 01", with the second marked Komunalne. Then I show the window and pump Application.DoEvents so the grid binds. I cast Lista's MainView to GridView and expect RowCount to be 2. That assumes the window's data source reads the same store the test session writes to, which I still need to check.

To pin the selection contract, I set FocusedRowHandle to 1 and compare GetRowCellValue(1, "Kod") with okno.xModel.Kod. Comparing against the grid's own value avoids assuming a sort order. I also assert that a TextEdit field named "Szukaj" exists, so the search box can't silently disappear. Finally I close the window inside a using block so it is disposed.